The stage-chain tests stop checking once a death with no revives has restarted the game on HankRoom. Chapter 1 is now entered when Stage_01_01 starts. The test should go on to JazzBar and confirm that Armstrong opens his affinity dialog there. That proves the chapter-1 state survives the restart, and the file's header should describe this.

The death-without-revives test ends by running 240 frames and asserting the stage is HankRoom. It says nothing about what the game remembers after the restart. Stage_01_01 now carries a TutorialController that completes EnterChapter1 on start. Armstrong in JazzBar probably gates his affinity dialog on that tutorial being complete. The restart path is where that flag could be lost, so I extend this test rather than write a new one. A fresh test would need to set up chapter 1 by hand and would not exercise the restart.

After the HankRoom assertion, I first assert that GameApp.data.tutorial.IsComplete(TutorialNames.EnterChapter1) holds. That separates a lost flag from a dialog that fails to open. Then I teleport to JazzBar at 28, walk right to -4.2 (presumably within Armstrong's reach, which still needs a check), press Interaction, and assert that DialogManager.OpenedDialog has DialogName Affinity. I also rewrite the header comment so it states this check.